The serialization code for the class-diagram model uses local variable names that don't match what they hold. In the ModelRootHasTypes link serializer, the model root end is called "target", and similar mismatches appear elsewhere in the serializers. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In the ModelRootHasTypes serializer, both the qualified-name calculation and the moniker-qualifier calculation take elementLink.ModelRoot into a local named "target". They then look up "targetSerializer" from that element's domain class id and delegate to it. They return string.Empty when no root is bound. The value is the model root end of the link, so "target" misleads a reader into thinking it is the other role player. I'll rename the locals to modelRoot and modelRootSerializer. I won't restructure anything. The null check, the GetSerializer lookup, the delegation and the empty-string fallback stay exactly as they are. The as-cast also stays, even though it yields null for a non-ModelRootHasTypes element and then throws on the next line.

The same kind of cleanup applies in the sibling serializers. There, a loop variable over AllDescendants is named domainModelInfo and becomes descendant. A tag name read from reader.LocalName is named uniqueId and becomes localName. A Moniker local named element becomes moniker. A serializer named assignmentSerializer becomes derivedSerializer. An attribute string named unescapedString is not yet unescaped, so it becomes attributeValue. These are local renames only, so the risk is a missed occurrence, and the compiler catches that. Existing serialization round-trip tests should pass unchanged. The useful check is that qualified names and moniker qualifiers for linked types come out identical, and that the empty result for an unbound root is still produced.